The firmware-update UI test exercises the "Restart application" pop-up menu item twice. The second pass comes after a verify with the reader dropped back into its loader, and it re-checks the same "nothing was updated" outcome. That makes the test longer and slower without covering anything new. The test should exercise restart once, still confirm that no update is reported, and keep the verify-from-loader step.

Right now the test calls mniRestartApplication_Click early on, waits for "Click on reader to reconnect", and checks that the simulator is back in "APP" and that the updater is IDLE with no wait cursor. Near the end it does the same thing again. It sets sim.OpMode to "UPD", verifies, clears messageResult, restarts, and then also asserts that the text does not contain "succeeded" and that the wait cursor is off. The only assertion unique to that second pass is the "succeeded" check. The rest just repeats the first restart, and each restart waits up to 10 for the reconnect message.

I'll move the "succeeded" assertion up to the first restart, straight after the OpMode check, because no update has happened at that point either. Then I'll drop the trailing clear, restart and asserts. The final step becomes verify from the loader only, and I'll reword its comment to match. This keeps restart fully covered, with OpMode, the updater state, the wait cursor and the absence of a success message all checked in one place.